The "Convert 2D" action reports "N items converted" using the size of the whole selection. Geometries without a layer are skipped, yet they are still counted, so the status overstates the work done. The message should count only the geometries that were actually replaced.

Right now the loop projects each selected geometry with Project2D and looks up its layer through Layer.FromObject. It calls ReplaceGeometry only when a layer is found. The status label, though, formats lst.Count, so every skipped item still shows up as converted. The comment above the layer check even says so. The undo entry made by SetUndoRows still covers the whole selection. That part is separate and I leave it as it is.

The fix is to keep a local counter that goes up only inside the layer != null branch, right after ReplaceGeometry, and to format the label with that counter. I also reword the comment to match. I could filter the list down to layered items first, but that would change what goes into the undo entry and what gets projected, and I don't want that. If no item has a layer, the label should read "0 items converted". A test should use a selection that mixes layered and unlayered geometries and check that the count covers only the layered ones.